When the hero stops being near any object, or the closest object goes away, the code that moves the hero's head onto the closest object still uses that object. That throws a null reference error mid-frame. The head swap should work when there is no closest object: the head should detach instead of crashing.

When `oldClosest` differs from `closest`, the Hero update hides `head`. It then looks up a `Bongo` on `closest` to copy its face and eyes materials, reparents `head` under `closest.transform`, and resets its local transform. It also raises `hp.y` to 0.11 when `closest.transform.localScale.x` is not at most 2.1. All three steps dereference `closest`. But the branch also runs when `closest` has just become null or a destroyed object, which probably happens when the last candidate is out of range or removed. The Bongo lookup then throws before anything else runs.

I could return early when `closest` is null, but that would skip the reparenting and leave the head attached to the old object. So I guard each use instead. With no target, `bongo` is null, the head's parent is null, and the scale check is skipped, while the local transform reset still runs. I use Unity's implicit bool conversion rather than `!= null` so destroyed objects count as missing. A test should cover losing the closest object and check that nothing throws and `head` ends up unparented.